Two gameplay bugs. A player with exactly 100 coins cannot unlock with jiesuo_btn and gets the buy-diamonds dialog instead. And a short tap at score 30 leaves the ball falling through rings indefinitely once the score moves on. Both should behave as players expect.

In the Close handler for jiesuo_btn, the check subtracts 100 from TotalCoins and opens the buy dialog when the result is <= 0. So a balance of exactly 100 is treated as too little. Making it < 0 lets 100 coins pay. The existing test sets 100 coins and expects Image_gift_buy, so it needs 99 to keep covering the buy-box path.

In Player, the special mode runs only while score == 30. A tap sinks the ball through a ring, and the score becomes 31 before the button is released. The release handling sits inside that block, so it never runs and the collider probably stays a trigger. That is why the old test asserted that the score keeps climbing past 31. Rather than moving release handling out of the block, I keep the block alive while isPlay is set, so a press begun at 30 runs until release. I still need to check how isPlay is set and cleared. The test should pin the score at exactly 31 after the hold and check that Ball's Collider is no longer a trigger.